The handlers behind the "create stitch length group from selection" ribbon command take a parameter with the generic name `obj`, though it is really the NPGK index of the target group. This makes the code harder to read and follow. The parameter should carry a meaningful name everywhere it appears, and behaviour must not change.

`CreateStitchLengthGroupFromSelectionCommand` builds an `ActionRibbonCommand<ushort>`. Its execute lambda already names the argument `npgkIndex`, but the can-execute lambda names it `obj`. The private handlers `OnCreateStitchLengthGroupFromSelectionCommandCanExecute` and `OnCreateStitchLengthGroupFromSelectionCommandExecute` also call their `ushort` parameter `obj`. The execute handler passes that value straight into `AssignStitchLengthInSelectionToStitchLengthGroup` as the group index, so `obj` hides what the value means. I will rename the parameter to `npgkIndex` in both lambdas and both handlers, which matches the name the execute lambda already uses.

This is only a rename, so nothing else moves. The can-execute handler still ignores its argument and returns `StateData?.IsSelected ?? false`. The execute handler still passes `true` as the second argument. Both handlers are private, so no callers outside the class are affected. A nearby handler for removing stitch lengths from an NPGK may use a similar name and is probably worth a look for consistency. No new test is needed, since behaviour does not change. If a test for this command already exists, it should still pass as it is.